When an admin runs `pelvazo-remote --regenerate-cert`, the new certificate is written from a separate process. The running server never notices. It keeps serving the old certificate and never tells connected clients about the new one, so pairing and pinning drift out of step. The running server should pick up the rewritten certificate, serve it, and announce it the same way a rotation it triggers itself is announced.

Today, CertificateRotationService.RotateAsync asks the provisioner to regenerate, takes the clock time once the new cert exists, and then broadcasts best-effort to every hub client. That only covers rotations started inside the server. The provisioner now gets a ReloadIfChangedAsync that compares the PFX last-write time and returns a fresh cert or null. I'll add a ReloadChangedAsync entry point that calls it and broadcasts only when it returns a certificate. I'll pull the broadcast tail out into a private BroadcastAsync(X509Certificate2, ct) that both paths share, so the rotatedAt timestamp and the message stay identical and aren't copied. That means importing System.Security.Cryptography.X509Certificates.

The null return covers several cases: nothing is loaded yet, the file is unchanged or missing, the file holds the same bytes, or the password isn't stored yet because the writer saves it after the file. Each of these must stay silent, and a later poll retries. The host's periodic admin-change watcher will call this. Tests should check that an external rewrite yields exactly one broadcast with the new fingerprint, that an unchanged file yields none, and that RotateAsync still broadcasts as before.